The authenticated ExternalApi GET endpoint on WidgetController fetches whatever `url` the caller supplies and returns the response. Today that includes malformed strings, non-HTTP schemes, and hosts that resolve to loopback, private, link-local or otherwise internal addresses. Any signed-in user can therefore make the server contact machines on its own network that it should never reach on a user's behalf. The endpoint should accept only absolute http or https URLs whose host resolves to public addresses. Anything else should get a 400 response without any outbound request being made.

Right now `ExternalApiGet` passes the raw `url` string straight into `ApiConnectionCore` and then calls `GetRequest` through `ApiConnectionManagerCore`. Nothing checks the string first. The only gate is the "Authenticated" policy, so any logged-in caller decides where the server connects. The fix belongs at the top of the action, before either connection object is built, so a rejected request never touches `_httpClientFactory`.

I start with `Uri.TryCreate` using `UriKind.Absolute` and allow only `Uri.UriSchemeHttp` and `Uri.UriSchemeHttps`. Checking the host name as text is not enough, because a public-looking name can resolve to an internal address. So I resolve `uri.DnsSafeHost` with `Dns.GetHostAddressesAsync` and inspect every returned address. IP literals pass through the same call, so one path covers both names and literals.

If any address is non-public, I reject the request. Judging only the first address would let a name with mixed records slip through. A resolution failure (`SocketException` or `ArgumentException`) or an empty result is also a rejection. IPv4-mapped IPv6 addresses get mapped back to IPv4 first so the IPv4 range checks apply to them. I keep this in a private static helper on the controller, since no other code needs it yet.

The rejected IPv6 cases are loopback, `IPv6Any`, link-local, site-local, unique-local and multicast. For IPv4 I compare the address bytes directly rather than pulling in a CIDR library: first octet 0, 10, 127 or 224 and above, plus 169.254, 172.16–172.31, 192.168 and 100.64–100.127. The octet bounds need care, for example 172.32 must pass and 172.31 must not.

Tests should cover:
- a relative or garbage URL and an ftp or file scheme, each returning BadRequest;
- literal 127.0.0.1, 10.x, 192.168.x, 169.254.x, ::1 and ::ffff:127.0.0.1, each rejected;
- boundary octets such as 172.15 and 172.32, and 100.63 and 100.128, which should be accepted;
- an unresolvable host, which should return BadRequest rather than throw.